The mapping from a Dante HC device's location and SRC flag to a Blacklight device type still uses the old DanteHc* type names. The shared device-type enumeration now names these types DanteOnboard, DanteSrcOnboard, DanteInternal and DanteSrcInternal. The mapping and the handlers that rely on it must resolve to the current types so devices keep being classified and handled correctly.

Today the switch on Location returns DanteHcSrc or DanteHcLocal for Local and DanteHcSrcRemote or DanteHcRemote for Remote, depending on hasSrc. Any other value throws ArgumentOutOfRangeException. The BlacklightDeviceType values now in use are DanteOnboard, DanteSrcOnboard, DanteInternal and DanteSrcInternal. So this mapping has to point at those. Local maps to the Onboard pair and Remote to the Internal pair, with the SRC variant chosen when hasSrc is true. The throw for out-of-range values stays as it is.

This is a rename of the targets, not a change in logic, so I keep the switch's structure. The four handler classes also need their base-type arguments and doc comments moved to the new names. Their types must stay in step with the mapping, or a device would resolve to a type no handler claims. The example comment in the port-to-type builder needs the same update. A test should cover all four location and SRC combinations and check the out-of-range throw.